Rename the members of the TipoSerie enum so they follow one uppercase naming convention with a SERIE_ prefix. Today the names are mixed (Pedidosventa, AlbaranesVenta, AlbaranCosecha), which is inconsistent and hard to match against other series identifiers. Every place that uses these values must keep working, and behaviour must not change.

In this view model, a switch on tipoSerie picks the list of series to offer and the warning text. For order series it lists the sales delivery-note series with a notice about the usual delivery-note series. For delivery-note series it lists the sales invoice series with the notice about invoicing priority. Any other value keeps the previous list and notice. The branches refer to TipoSerie.Pedidosventa and TipoSerie.AlbaranesVenta. Once the enum members are renamed, those names no longer exist and the switch stops compiling. So I point the cases at SERIE_PEDIDO_VENTA and SERIE_ALBARAN_VENTA and leave the bodies untouched.

This is a pure rename. I am not adding aliases or an [Obsolete] shim, because a single consistent set of names is the whole point. Every reference has to move at the same time, including the harvest import that calls GetNumeroLibreSeries with the cosecha series. I still need to check anything that persists or compares these values by name, such as serialized strings or database mappings. An enum's numeric values survive a rename, but its string names do not. A test should confirm that each series type still produces the same list and the same notice text as before.